In CMsgDefines, the static native-pointer setup resolves the fields and the constructor. It never looks up the GetMsgKey and SplitMsgAndSub methods. Any call through their wrappers therefore uses a method pointer that was never assigned and fails at runtime. Both methods should resolve against the native class like the other members do, so that building message keys and splitting them back into message and sub-message works from managed code.

Right now the static constructor of CMsgDefines fills in NativeFieldInfoPtr_MSGSUBOFFSET, NativeFieldInfoPtr_m_SubMsg and the .ctor pointer, and stops there. The wrapper fields for the static GetMsgKey method and the instance SplitMsgAndSub method are probably declared elsewhere in the class, but nothing assigns them, so they stay zero. Invoking either one then hands a null method info to the runtime. The fix is to resolve both with IL2CPP.GetIl2CppMethod in the same static block, in the same style as the neighbouring lookups.

The signatures have to match exactly, or the lookup returns nothing. GetMsgKey returns int and takes a MSGDEFINES and an int, all by value. SplitMsgAndSub returns System.Void and takes an int by value, then MSGDEFINES and int as byref, so those two need RenderTypeName with true. I am using RenderTypeName rather than hand-written strings so that the enum's type name comes out right. The same gap probably exists in other classes, such as FABRIKChain, DynamicBonePlaneCollider and CDirEffObject, and they need the same kind of additions. A test should check that both pointers are non-zero after class init, that GetMsgKey and SplitMsgAndSub give consistent values when used together, and that the byref outputs are actually written back.